The UDP colour broadcast formats its numbers with the machine's current culture. On a system set to something like German, values come out with decimal commas. Commas are also the field separator, so a receiver can no longer split the "COLORS;r,g,b;x,y,z" packet correctly. The packet should always use decimal points, whatever the system locale.

In UDPBroadcast.LateUpdate the packet is built from interpolated strings such as `$"{color.r},{color.g},{color.b}"`. These use CultureInfo.CurrentCulture. Under de-DE a float like 0.5 becomes "0,5", so each fractional colour component turns into two comma-separated fields and the three-value groups break. My fix is to format both the player-colour and background-colour groups with FormattableString.Invariant. I prefer that to changing the process culture globally, because it keeps the fix local to the wire format and doesn't affect the rest of the app. I'll also close m_conn in OnDestroy so the socket doesn't linger between boots in tests.

The existing integration test builds its expected prefix with current-culture interpolation, so it would agree with the bug on a comma locale. I'll switch the expectation to FormattableString.Invariant as well. During boot and the short wait, I'll force CurrentCulture to de-DE and restore the previous culture in a finally block so other tests aren't affected. The assertion that the background-colour group splits into exactly three values is what really pins this down. Under de-DE any fractional component would break it, and it only holds if points are used.